Several drive service calls in the application report the wrong outcome. Deactivating a command returns false when the drive accepts it and true when it refuses. Two calls that fetch a service's data section hand back data while the service is still in progress instead of waiting until it is done. Parameter reads and writes pack one parameter more than the per-frame limit into each request. Writing several objects in one frame records a result for only one of them, taken from the first slot. Callers should get accurate success flags, finished data and one result per written object.

Most of these are small inversions or off-by-one errors in how each service's response is read, so I want to fix each at its source rather than work around them in callers. SetCommandInactive starts with ok set to true and sets it to false when specificServiceResult matches the expected result of 0. That is backwards: a matching result means the drive accepted the lock sub-code, so it is the only path that should report success. Any transport or response failure should leave the answer false. I will start ok at false and set it to true only on a match.

The two execute-service helpers that return specificDataSection check for eServiceStatusResult.RS_InProgress. A section taken while the service is still running is at best partial, and the caller has no way to tell. The check should be RS_Done, so data is returned only when the drive reports the service finished. Any other status falls through to whatever those methods already do after the check. I am not changing that fallback here, but callers that poll should be checked to make sure they still retry correctly.

For batching, the read loop flushes when paramList.Count > 48 and the write loop when paramList.Count > 34. Because the count is tested right after each add, a frame only goes out once it holds 49 or 35 entries. The numbers in the code are clearly meant as the maximum per frame, so the test should be == 48 and == 34. The readParameterCount and writtenParameterCount terms still flush the last partial batch. Using equality is enough, because the list is cleared after each send and can never pass the limit.

The write-objects path has a real data-loss bug. objList collects up to five object IDs per frame, as its own comment states. But when the response comes back, only pair.Key (the last object added) gets a result, and it is given objectResults[0]. The obvious fix of reusing objList's keys does not work, because objList is keyed by the parsed ushort while objectValues is keyed by the original string. So I will keep a parallel objKeys list of the original strings and map each to objectResults[k] by position. objKeys must be cleared with objList after each frame, or the keys will build up across frames. This assumes the drive returns one result per object, in request order. If objectResults could be shorter than the batch, the loop would throw, so that contract is worth confirming. In the write-params result loop I will also rename the foreach variable from pair to param. The enclosing loop probably uses the same name, and reusing it there is at least confusing.

Related work is going in alongside. The monitor form stops its polling thread before its handle is destroyed, and the monitoring data objects now carry the valueDot field for the 16- and 32-bit numeric cases. Neither depends on the logic in this file.

Tests should pin down the following. SetCommandInactive returns true only when the response result equals 0. The data-section helpers return data for RS_Done and not for RS_InProgress. Reading exactly 48 parameters sends one frame and 49 sends two, and the same holds for writes at 34 and 35. Writing three objects in one frame yields three entries in objectValues, each carrying its own indexed result.